When phone records are uploaded to the cloud, a record that fails does not stay in userbook.txt as it was. After a failure the run also seems to move on too far, and it keeps image state from an earlier run. Failed records should stay intact so they can be retried.

The upload loop puts oub.Items[currentRecords] itself into tmpub and sends that. Whatever the upload path then does to tmpub.Items[0], such as its pphoto, also changes the node in oub. That changed node probably ends up written back to userbook.txt even when the server rejected it. I will send a deep copy instead. A DataContractJsonSerializer round trip of ClassUserBookNode is the simplest way, because the node is already JSON-serialized for the book. This spares me a field-by-field clone that would need updating whenever a field is added.

On the failure branch the code calls doingNextUpdate() and then prepareNextUpdate("failure"). The success path appears to rely on prepareNextUpdate alone, so the extra call probably advances or starts the next record twice, and I will drop it. I also reset doUpdateImageAfterAction along with the counters at the start of a run, so a leftover value does not carry over. A test should check three things: a record that fails leaves its userbook.txt entry unchanged, including pphoto; the record after it is sent exactly once; and the success and fail counts add up to the number of records.